Two places in the host's command handling, the code behind pointing at an object and the code behind showing an object, each look up an object by name and print "no object <name>" when it is missing. The lookup and message are copied in both. I want a single shared lookup so the message stays consistent. Output must stay exactly as it is now.

Today `Pointable` and `Show` each call `GameObject.Find(name)`, check for null, write "no object " plus the name to `output`, and bail out. `Pointable` then goes on to check whether the target's screen position lies outside zero to `Camera.Width` and zero to `Camera.Height`. `Show` goes on to print the transform and sprite details. The lookup-and-report block is copied word for word in both, except that `Pointable` returns null and `Show` returns nothing. That copying invites drift if someone changes the wording in one place and not the other.

I'll factor it into a small static helper that finds the object, writes the same message when it is null, and returns whatever it found, null or not. Each caller then just returns early on null. A helper that throws instead would change control flow for callers that only want to skip. I keep the message text byte-identical so anything reading the output sees no change. Other commands in this class that do their own `GameObject.Find` probably deserve a look to see whether they should use the helper too. A test should pin that a missing name still prints "no object X" exactly once for both show and point, and then stops.